The example host can stand in for Excel for the RTD server and the ribbon add-in, but it cannot stand in for the terminal when starting the desktop web service. That leaves no easy way to run and poke the service by hand. It should be startable from the same executable, with an optional settings string.

Right now Main takes rtd or ribbon as the mode, and anything else prints the usage line and returns 2. Before the switch it starts a background thread that feeds Console.ReadLine lines into s_lines, and the RTD and ribbon hosts read their typed commands from there. A web mode only has to start the service, print its Url and stop when Enter is pressed. If that reader thread were running it would take the Enter line away from the web mode. So I check for "web" before the reader thread starts and return the WebHost result straight away. WebHost can then call Console.ReadLine itself.

The settings argument is optional and defaults to an empty string. I still need to check that Start treats an empty string as the defaults. The header comment and the usage text should both list web and [settings]. A test should pin down that a settings port is honoured, and that a Start failure gives a non-zero exit code.